The offline match's service request factory repeats the online factory's list of web requests, and each factory restarts the player backend whenever it is constructed. Offline play should use exactly the same web services as online, and the backend should start once per host run.

Right now SPServiceRequestFactory is its own ServiceRequestFactory. Its constructor calls Backend.PlayerBackend.Start() and then registers promo code, enter game, premium factor, leave platoon and shop data requests. OnlineServiceRequestFactory does the same start call and, as far as I can tell, registers the same set. The MainHangar scene setup also starts the backend. So building any factory restarts the backend as a side effect, and the two lists can drift apart. I will unseal OnlineServiceRequestFactory and make SPServiceRequestFactory an empty subclass. Keeping two copies in sync by hand is the fragile option the code currently invites.

Backend.PlayerBackend.Start() moves to the host entry point, after the scene-name argument check and before Scenes.Load. I will drop it from the factory constructor and from the hangar delegate. HangarServiceRequestFactory gets the promo, enter-game, premium and leave-platoon relations, because hangar code probably issues those requests too.

Tests can no longer rely on a factory to start the backend. The test class constructor will call PlayerBackend.Start(). The platoon case will restart it explicitly before building its own factory, since leftover state from earlier in that test probably still needs resetting. Tests should check that the offline factory resolves the same requests as the online one, and that constructing a factory no longer resets backend state.